The main form's tab control and its seven pages have generic names like metroTabControl1 and metroTabPage1 through metroTabPage7. The number in each name has nothing to do with the page's position in the control, so metroTabPage2 is Home and metroTabPage1 is Task List. That makes the layout code, the tab-selection handler and the UI tests hard to read and easy to get wrong. Each page's name, both the field and the control Name, should say which page it is. Page order, captions and behaviour must not change, and the tests should find the control by its new name.

Today the layout code creates metroTabControl1 and seven MetroTabPage fields, then adds the pages in the order metroTabPage2, 1, 3, 6, 7, 4, 5. The pageTexts array gives the captions "Home", "Task List", "Settings", "Help and Support", "Recording Instances", "Dashboard" and "License". The loop that sets Name, Text and Padding builds each Name by joining "metroTabPage" to a number from a second inline array, { 2, 1, 3, 6, 7, 4, 5 }. That array has to stay in step with the AddRange order. Nothing enforces it, and it is what makes the numbering so hard to follow.

The problem is naming, not behaviour. The Selected handler checks e.TabPage.Name == "metroTabPage1" to know the Task List page is showing and to call LoadMachineDevices. A reader has to track several mappings at once: field to position, position to caption, and caption to that string. Giving each page a name that states its purpose removes all of that. My names are homePage, taskListPage, settingsPage, helpPage, recordingInstancesPage, dashboardPage and licensePage, and the control becomes mainTabControl.

For Name, I considered using nameof on each field or building the string from the caption. I'd rather keep a plain pageNames array lined up with pageTexts, since the loop already uses that pattern and the two arrays read side by side. The important part is that the Name strings match the field names exactly. The Selected handler compares against a string, so it has to become "taskListPage". If the field and the Name string drift apart, the comparison fails without any error and the machine list stops reloading on that tab. The event hookup and the handler method are renamed to mainTabControl_Selected to match.

The order stays exactly the same: Home, Task List, Settings, Help, Recording Instances, Dashboard, License. This matters because a lot of code selects tabs by index. The tile handlers call SelectTab(2) for settings, 1 for the task list, 3 for help and 5 for the dashboard. Load picks index 1 or 0 depending on displayTL. The tests select index 4 for Recording Instances. I'm only swapping the identifier at each of those calls, not the numbers. Switching to SelectTab with a page reference would be clearer, but that is a separate change, and leaving the indices alone keeps this a pure rename.

Everything else that uses the old names has to change too. That includes the field declarations, every Controls.Add call on each page, the Load and tile-click handlers, and the test helper calls f.Get<TabControl>("metroTabControl1"). Those tests look up controls by name string, so a missed one compiles fine but fails only when the tests run. I also need to search the whole project for any remaining "metroTabPage" or "metroTabControl1" strings, including resources or localisation, before I call this done.

For tests, the existing ones already cover what matters once they use "mainTabControl". Opening with default settings should give SelectedIndex 0. Saving displayTL and reopening should give 1. Selecting tab 4 should reach Recording Instances. It would also help to have a test that selects index 1 and checks that LoadMachineDevices still runs, for example by checking that audioDevice_combo gets filled. That test would catch a mismatch between the Name string and the handler's comparison. A check that each page's Name and Text pair up as expected would catch the order and the names drifting apart.